In the enemy manager's reborn handling, one local variable is called `bigBossBadGirl` even though it also holds the clone for a plain bad girl. The name misleads anyone reading or changing that branch. It should describe what it holds in both cases, with no change in behaviour.

When an enemy's status is `reborning`, the manager declares a local `GameObject` called `bigBossBadGirl`. If the enemy type is `badGirl`, it fills that local from `cacheOfBadGirlClone[enemy.index]` and starts `EnemyBadGirl.reborn` with it. Otherwise it fills it from `cacheOfBigBossBadGirlClone` and starts `EnemyBigBossBadGirl.reborn`. So the variable is named after only one of its two uses, and in the plain bad-girl branch the name is simply wrong. I'll rename it to `badGirlClone`, which fits both branches and matches the cache names. I could split it into two locals, one per branch, but one shared local is fine here because each branch assigns it and passes it on right away.

This is a pure rename inside one method. Both cache lookups, the casts, the coroutine calls and the `particleBadGirlReborn` and `arrayOfEnemies` arguments all stay the same. The comment in the `badGirl` branch talks about the boss bad girl and its clone, which reads like it belongs to the else branch. That deserves a look but isn't part of this rename. Nothing new needs testing. A regression check would confirm that both a plain bad girl and a boss bad girl still reborn using the clone from the matching index.